The shell view model, along with several views, has accumulated small code-quality problems that make it harder to read and produce compiler warnings. Some locals are declared and never used, such as a cast of the topbar's DataContext and a cast of the current view to HomeWindow. An if condition has a redundant extra pair of parentheses. In the user-info loader, one local has a misleading name and another is misspelled. I want these cleaned up so the code reads clearly and builds without unused-variable noise. Runtime behaviour must stay exactly the same.

In the shell view model's view-switching logic, two branches end by writing `TopbarViewModel viewModel = TopbarWindow.DataContext as TopbarViewModel;`, and nothing reads `viewModel` afterwards. One branch handles entering a broadcast view and the other handles the MicrowaveWindow case. Both branches set `SelectedRoomTextBlock.Text` and make `RoomInfoArea` visible, and that work stays. In the two handlers further down that return early and then work with the current view, `homeWindow` is cast from `CurrentViewControl` and never used. Only `marketWindow` is checked and acted on. All of these are dead locals. They trigger unused-variable warnings and suggest logic that does not exist.

The MicrowaveWindow branch tests `CurrentBroadcastState` for `Running` or `Speak` inside a doubled pair of parentheses. Dropping the outer pair does not change the meaning of the condition.

In `GetUserInfo`, `AnalystsInfo` holds `AuthenticationUser.GetInstance.User`, which is the current user and not analyst info. The same name is also used for the property `AuthenticationUser.GetInstance.AnalystsInfo` a few lines below, which invites confusion. I'll rename it to `currentUser`. `reankInfo` is a typo, so it becomes `rankInfo`. Both are locals, so nothing outside the method changes. A separate `user` local also reads the same singleton `User`. I'll leave that alone so the change stays a pure rename.

Removing the dead locals could have been done with pragma suppressions instead, but deleting them is cleaner. The `as` casts have no side effects, so removing them cannot change behaviour. The only edge case is whether anything later in those blocks refers to `viewModel` or `homeWindow`. In the visible code the blocks close right after the cast, and the handlers use only `marketWindow`. Still, I'll confirm the build compiles, because a missed reference would show up there.

The same tidy-up goes through the other views. Magic numbers become named constants: `TimeSpan.TicksPerSecond`, `Timeout.Infinite`, and `KLinePeriod.DayK` instead of `(KLinePeriod)6`. Vague names like `db`, `mode`, `ow`, `p` and `StockName` get descriptive ones. A redundant `new object[0]` argument, a fully qualified `RoutedEventArgs` and extra parentheses go away. No new behaviour is added, so tests only need to confirm the existing ones still pass. Switching to the broadcast and Microwave views should still populate the topbar room title. Loading user info should still store the analyst config and rank info on `AuthenticationUser`.